The transacao web form class opens with a long wall of private field declarations (record attributes, null indicators, request state and combo box and checkbox controls) before any logic appears. Reading the file means scrolling past all of this state to reach INITENV and the rest of the form's behaviour. I want this part of the class to start with its behaviour, with the field declarations kept together somewhere else in the same partial class. Runtime behaviour, field names and field types must stay exactly as they are. This is a readability cleanup only.

Today the part of the partial class transacao that contains INITENV starts by declaring about sixty private members before any method. They cover the short request flags (GxWebError, gxcookieaux, initialized), the A-prefixed record attributes and their n-prefixed null indicators, and strings such as gxfirstwebparm, GXKey and edtTransacaoId_Internalname. After those come the Form, the dsDefault data store and the GXCombobox and GXCheckbox controls for the day situation, tax regime, coupon type, transaction type, transmission flags and similar. None of this is logic, but it sits in front of all of it.

The class is declared partial, so C# lets these members be declared in any part and still see them from INITENV and the other methods here. That is the approach I'm taking: take the declarations out of this part and keep them together in one place in the same class. The related business component, transacao_bc, is already being split into pieces by concern, with one piece holding the IGxSilentTrn members that no other piece holds, along with the checks before a delete. Moving the state of transacao in the same way keeps the two classes consistent. I don't want to just fold the block into a #region or move it to the bottom of this part. Either way the file would still mix state and behaviour.

The main risk is at compile time. Every member has to be declared exactly once across all parts of transacao. If one is missing, every use fails to resolve. If one ends up in two parts, the compiler reports a duplicate member. Types also have to stay the same, including short versus long for the attribute ids and the plain string types for A3852TransacaoUnidadeNegocioNome and the other names. The bool null indicators must not be dropped, because the code that reads the nullable ids probably relies on them. Initialisation order is not a concern, because none of these declarations has an initializer, so where they sit does not matter. dsDefault also exists in transacao_bc, but that is a separate class, so there is no clash. Its fully qualified type name, GeneXus.Data.IGxDataStore, should be written in whatever form the new location's using directives allow.

The other part of transacao needs the matching declarations, with the same access modifiers and names. I also need to check whether any other part already declares some of these members, such as Form or dsDefault, before I add them again.

For verification, a clean build is the first test. To confirm that nothing changed shape, a reflection check on transacao should find the same set of non-public instance fields, with the same names and types, as before. A smoke run of the form should also open, list and save a transaction with the combo boxes and checkboxes populated as they are now.